The warehouse transfer handlers in RuneTipCom use a local named `num` for the count taken from `_itemData.GetItemCount()`. The name says nothing about what the value is. That makes the handlers harder to read next to nearby code that uses similar counts and amounts. The four handlers are to-storage, to-bag, and their "All" variants. The local should get a name that says it is the item's stack count. Behaviour must not change at all: the same prompts, the same amounts sent, and the same hiding of the tip.

Today each of the four click handlers reads `_itemData.GetItemCount()` into `num`. OnClickToStorage and OnClickToBag compare it against 1 and, for a stack, pass it as the cap to `ShowNumSelectByMaxNum`. The callback sends the chosen `curNum` to the warehouse module and hides `_parent`. The two "All" handlers pass `num` directly to `SendItemBagToWarehouse` or `SendItemWarehouseToBag`. In every case the value is the item's current stack count. Inside the number-select lambdas there is also `curNum`, the amount the player picked, so a bare `num` next to it is easy to confuse.

I'm renaming the local to `itemCount` in all four methods. That matches what the getter returns and keeps it distinct from `curNum`. The same cleanup is happening elsewhere: an `array` from a split becomes `attrParts` or `matParts`, and a `num` read from a dictionary becomes `nextValue` or `curVal`. So I'm choosing names that describe the value and avoiding generic ones. I considered inlining `GetItemCount()` at each use. I'm not doing that, because in the first two handlers the value is used twice, and calling the getter twice could in principle read a different value. A single local keeps exactly one read.

This is purely a rename. The `> 1` condition, the arguments, the existing comments and the `_parent.Hide()` calls all stay the same. The lambdas don't capture the renamed local, so capture behaviour is untouched. The rename is method-local, so no callers need to change. A test, if any, should confirm the behaviour above still holds: a stack above one opens the selector capped at the stack count, a single item is sent without a count, and the "All" buttons send the full count.